The process map object type alias "M-Files.ProcessMaps.ObjType.ProcessMap" is written out as a literal string in several places: view setup, the vault startup path, and configuration processing. ObjectTypeManager already holds that alias as a public constant. There is also a misspelled helper, CreateViewAllDdocuments, and LookupPMapObjectsView uses vague local names (obj, num) that make it harder to read. The goal is a tidy-up with no change in behaviour. Every lookup should use one shared source for the alias, names should be spelled right and say what they mean, and the views that get created should stay exactly as they are now.

In the view manager, LookupPMapObjectsView goes through the admin views from index 1 up to views.Count. It looks for the ID stored in pmconfig.UserInterface.MapObjectsView. If that finds nothing, it tries a view named "PMAP Objects" and then one named PMAP_OBJECTVIEW_NAME. The logic is fine, but the locals are called obj and num, and those names hide what they hold. I am renaming them to objectsView and i. The loop bounds, the ID comparison, the break and the two name fallbacks stay as they are.

The real problem is the duplicated alias string. InitializeSubViews indexes objtypes with the literal "M-Files.ProcessMaps.ObjType.ProcessMap". The startup code does the same when it checks the dictionary returned by CreateObjectTypes. The configuration code passes the literal to ResolveObjectTypeAdminByAlias and to both metacard section builders. ObjectTypeManager already exposes PMAP_OBJECTTYPE_ALIAS_NEW, and CreateObjectTypes registers the object type under that alias when it stores the alias-to-GUID mapping. Pointing every caller at that constant means the dictionary key and every lookup cannot drift apart. I could add a new constant to the view manager instead, but that would just make a second copy of the same value. Before I switch, I still need to confirm that the constant's value is exactly this literal and that CreateObjectTypes keys its result dictionary by it; otherwise the indexer would throw KeyNotFoundException.

Renaming CreateViewAllDdocuments to CreateViewAllDocuments is safe because the method is private. I only need to update the one call site in InitializeSubViews. The view it creates is still called "All Documents", and its body does not change, so vaults that already have that view will match it by name as before.

Around these edits I am also making a few small cleanups. In ObjectTypeManager I am fixing the "Tap Focus" comment to read "Tab Focus". CollectClassData calls will pass the existing *_MAPTYPE constants instead of literals. The recorded BPMN class entry will use BPMNCOLLABORATION_CLASS_ALIAS. In the configuration handler I am dropping a result variable that was never used and an empty finally block. For the *_MAPTYPE and BPMNCOLLABORATION_CLASS_ALIAS swaps, I still need to check that the constants hold the same strings as the literals they replace, because those strings act as keys in the stored data.

A test should build the objtypes dictionary through CreateObjectTypes and assert that indexing it with PMAP_OBJECTTYPE_ALIAS_NEW works. It should run InitializeSubViews against a vault and check that the same set of view names appears as before, "All Documents" included. It should also cover the three ways LookupPMapObjectsView finds a view: by configured ID, by the "PMAP Objects" name, and by the fallback name.